The email queue tests seed their own code-list rows before they run. They insert the email log statuses, the line statuses and the header and line run types, and one test invents a "GENERAL" CRM note type. These lists are ones the application reads by enum value, and the schema is meant to ship them on a fresh database. Seeding them in the tests hides whether the schema really provides them, and it can also clash with rows the schema already holds. The tests should rely on the shipped rows, and each ID a test needs should come from the row the schema provides.

At present `PrepareQueue` does more than set up the auto number and the template folder. It calls `AddEnumParam` to add the PENDING header status and three line statuses: Created, Pending and CreateEmailFailed. Several tests then add more rows of their own. These are EMAILLOG_RUN_TYPE and EMAILLOGDETAIL_RUN_TYPE rows for CRM notes, invoices and statements, the COMPLETE and IN_PROGRESS header statuses, and the Manual_Complete and Cancel line statuses. The CRM notes test also adds a CRM_NOTES_TYPE row called GENERAL with the number 0. The SMS test adds its own PENDING row. Every one of these is a list that src/ looks up by enum value.

The cause is that these tests insert code lists that the schema is meant to ship. A companion test file now states that the code lists of finance, orders, services and the shared classes that src/ reads by enum ship with db/schema.sql and that no test inserts them. If my tests keep inserting them, they either create duplicate rows next to the shipped ones, so that lookup by NumField1 may pick the wrong row, or they cover up a row that is missing from the schema. Either way they stop testing the thing that matters.

My fix is to remove those inserts. Where a test needs the row ID, for instance to assert a header ended COMPLETE or IN_PROGRESS, or to read the PENDING ID, I get it with `clsParamVar.GetID(typConnection, list, enumValue, ManageParameters.ReturnTypes.NumField1)`. That is the same path the production code uses to resolve the ID, so the assertion compares against the row the code under test actually picked. I could instead write a raw SELECT on Param by code, but that ties the test to code strings such as "IN_PROGRESS", and those are not part of the contract. The enum value in NumField1 is. Other test files are being changed the same way, including for EMAILLOGDETAIL_STATUS and for TELEPHONE_TYPE through FlagField1, so it helps to stay consistent with them.

The CRM note type needs care. The old "GENERAL" row with value 0 has no enum member behind it. I will switch to `CRM_NotesType.Debtor`, which I assume is a shipped member. This changes the NotesTypeID on the note, so I should check that nothing later in that test depends on the type being GENERAL, such as merge fields or how the mail-merge template is chosen. Some lists stay seeded in the tests: EXPORT_MAILING_TYPE with its MAILMERGE_ template text, EMAIL_TYPE ACCOUNTS, and INVOICE_RECORD_TYPE. The reason is probably that those carry extra fields specific to each test, or are not yet counted as shipped lists. I leave them alone. The comment on `PrepareQueue` still describes statuses, so I should reword it now that it only sets up the numbering and the template folder.

Other code has to change with this. The `AddEnumParam` helper must still exist for the remaining callers. ServicesLaterJobsTests and CommunicationTests get the same treatment, so that no test anywhere inserts the shipped email lists. This only works if `TestDatabase.Connect` builds from a schema that includes these rows, so I need to confirm that schema.sql really contains every EnumEmailLogStatus, EnumEmailLogDetailStatus and run-type member these tests use, Manual_Complete and CreateEmailFailed included.

Each test should still pin down the same behaviour as before. CreateEmailLog writes a numbered header whose status is the shipped PENDING ID. The complete and cancel paths move the header to the shipped COMPLETE or IN_PROGRESS ID. The CRM, statement and invoice queues still produce their lines. The companion code-list test then guards the schema side on its own, checking that every enum member is present.